Two combat tests, the melee swing test and the spike-volume damage test, fake their hits today. They call the private OnTriggerEnter handlers on WeaponRaycast and CollisionDamage through reflection, and the melee test also builds a throwaway collider and swaps it into the weapon by hand. This means the tests never check that these components react to real trigger contacts from the physics engine. We want the tests to set up real geometry and let the engine produce the overlaps, so that the behaviour they guard is the one that happens in play.

Right now the melee test spawns a brute, creates a separate "Edge" GameObject with a BoxCollider, and injects it as meleeWeaponCollider. It looks up the DamageableBodyPart on the target bone and invokes WeaponRaycast.OnTriggerEnter directly. It then checks the health change and whether that injected edge got disabled. The spikes test does the same with CollisionDamage: it invokes the private handler twice with the soldier's bone collider and asserts that only the first call does damage. Neither test proves the handlers are wired to actual physics, and both break if the handler is renamed or its signature changes. The spikes collider is also never marked as a trigger, so a real overlap could not even fire OnTriggerEnter.

The underlying gap is that melee weapons built by the test stage have no edge collider at all. So in the stage helper that builds the WeaponRaycast, when weaponType is Melee, I'll add a BoxCollider to the gun object as a trigger, start it disabled, and set it as meleeWeaponCollider. The swing's SwitchMeleeWeaponColliders(true) can then enable a real edge. I put it on the weapon itself rather than on a separate object, so the test can find it with blade.GetComponent<Collider>().

In the melee test I'll switch the colliders on, move the blade to the zone bone's position, run 0.1 seconds, and assert on the blade's own collider being disabled after a player hit. The soldier's health must stay unchanged either way. For spikes I'll mark the collider as a trigger, move it onto the soldier's bone, run, then lift it 10 units up, run, and bring it back. This makes the repeat a genuine exit and re-entry, not a double call. The test should still pin that the second entry does no extra damage. It also needs a look whether bone colliders carry rigidbodies so triggers actually fire.